Business objects still identify their object type in several competing ways. Language uses GlobalSys.GlobalSySc.Language, ComponentGroup uses MicroCore.BaseModules, and GlobalSettSection uses EnumObjectType. They also use the old CHANGED save state to report a changed owned collection. The Language class should follow the shared object-type enumeration and save-state naming the rest of the business layer is moving to, so every type is identified and saved the same way.

Today two Language constructors that take a business core pass (int)GlobalSys.GlobalSySc.Language to the base class as the object type. That includes the one taking an external ID, nest ID and the missing-object flag. This type code comes from the Misc.Sq and Misc.Integrity namespaces. Companion classes such as ComponentGroup, GlobalSettSection and the new PropertyTextValue now pass a value from ISObjectTypeEnum instead. I want Language to pass (int)ISObjectTypeEnum.LANGUAGE in both constructors. Once the GlobalSys reference is gone, the two usings probably serve nothing else in the file, so they can be dropped. I still need to confirm that nothing else here depends on them. I need to check the numeric value behind LANGUAGE against the old code. A mismatch would make the base class resolve the wrong type, for example when looking up an object by external ID.

The second point is GetPropertiesState. A changed EnabledCurrencies collection currently forces the language into EnumSaveState.CHANGED. The other classes now report UPDATED in that situation, so Language should too. An unchanged collection still leaves the base state alone. A test should create a language with an existing key and change only its enabled currencies. It should then check that the state reads UPDATED, and that with no changes it equals the base state.